The property setters in the Slownik dictionary control raise change notifications with a long expression: each lambda is cast explicitly to Expression<Func<Slownik, T>>, and the property's type is written out by hand. This is noisy and hard to read. If a property's type changes, every cast has to be edited too. We want short, type-inferred calls that still take the notified name from a lambda, so renames stay safe. The unused using directive should go as well.

Right now SearchedText, HeaderName, SelectedItem and DictionaryCollection each call NotifyPropertyChanged with MembersOf<Slownik>.GetName, passing a lambda wrapped in an explicit cast to an expression type. Those types run from string through DictionaryValue to ObservableCollection<DictionaryValue>. The casts exist only so the compiler knows the lambda's type. They repeat information the compiler can already infer, and they are the only reason System.Linq.Expressions is imported here. The same pattern appears in other classes that use MembersOf, such as Druk, and I am cleaning those up in the same pass.

My plan is to pass the bare lambda, as in GetName(x => x.SearchedText), and let the compiler infer the result type. This depends on GetName being generic in the result type and taking an Expression<Func<T, TResult>> parameter, which is what the Druk call sites with GetName<bool> suggest. I still need to check that no other GetName overload makes a bare lambda ambiguous. Once the casts are gone, the Expressions using directive is unused and can be removed. Behaviour should not change, because the expression tree is the same and only the way it is spelled differs. SearchedText's equality guard and the unconditional notifications in the other setters stay as they are. A test should set each property and check that PropertyChanged fires with exactly the property's name, for example "DictionaryCollection".